When a product is renamed in Manage pricing and saved, the form stops showing that product. Afterwards the current item is another product of the same company, not the one just edited. The local cache writes every changed row by deleting it and inserting it again. Because screens list a table's rows in the order they are stored, an updated row falls to the end of the list and the current position lands on a different record. Saving an edit to an existing row should leave it where it was, so the user still sees the record they changed.

Right now, when the cache applies a table's changes, it runs a DELETE by primary key for every row in table.Changes. Then, for Insert or Update actions, it builds the field list (primary key first, then the other FieldNames) and the matching values, and INSERTs the row again. That works, but an updated row comes back as a new row, so it moves to the end of storage order. The test setup has two products for one contact, and the renamed one should stay current after btnSave_Click. With delete-then-insert, the binding source probably ends up on the other product.

For Update, I'll build the same fields and values up front and first try an UPDATE that sets every field, with @p0 as the primary key in both the SET list and the WHERE clause. If it reports that it touched any rows, that row is done. If it touched none, meaning the row isn't cached yet, I fall back to the existing delete-and-insert path, so an update for an unseen row still lands. Deletes and inserts behave as before.

Execute has to return the affected count from ExecuteNonQuery, so its return type changes from void to int. The other callers ignore the result, so they don't need changes. Setting the primary key to its own value is harmless, and it keeps the parameter numbering the same as the INSERT, so one pair of lists serves both statements. The test should rename the product, save, and assert that after the reload both products are still listed and the current one carries the new name.